In the home city test scene, the tutorial conquest arrow gets a ConquestArrowBounce component, but its ArrowObject is never wired to a child transform. The bounce therefore has nothing to animate, and the tests never check whether the arrow moves. Wire the arrow to a real child, and add a test that confirms the bounce runs.

At the moment the HUD builder creates the Prefabs/Tutorial/ConquestArrow prefab and only attaches ConquestArrowBounce to it. ArrowObject stays unset. The city test that levels up the library only checks that exactly one ConquestArrowBounce exists, so the missing wiring goes unnoticed. I want to give the prefab an "Arrow" child and assign its transform to ArrowObject. Several scene builders each keep their own private Child helper, so instead of adding one more copy I'll call the shared MainScene.Child everywhere and delete the duplicates. For the conquest map scene, the slot-button builder moves out to BattleSceneParts.

The test should capture the instance from Assert.Single and assert that ArrowObject's parent is the bounce's own transform. It should then run three frames at DT and check the arrow's local position. I expect y to be -17 and x to be nonzero, but I still need to check those values against how ConquestArrowBounce actually moves the arrow each frame.